When attendance is recalculated for a chosen set of employees, the existing logs that get cleared first come from whatever the page's current filter matches. That filter can cover more or different people than the selection. Only the selected employees' logs for the date range should be wiped before recalculation, so other employees' data is not lost or left stale.

In calculateAttendance, the shared FilterExpression goes to DeleteAttendanceLogByFilter along with the company list and the FromDate/Todate range. After that, each employee in arrEmployees is recalculated. Nothing ties the filter to arrEmployees, so the delete can remove logs for employees who are never recalculated. It can also leave old logs in place for selected employees the filter misses. The fix is to build the condition from arrEmployees itself, as an " EmployeeId in (...)" clause made by joining the list with commas. That way the delete covers exactly the same set as the recalculation.

One edge case is an empty list, which would produce "in ()" and probably be invalid SQL. The summary says an empty list only shows a prompt, but I still need to confirm that check runs before this call. The ids are joined without quotes, so they should be numeric. A test should check that logs for unselected employees in the same range survive a recalculation.